When saving the link to a Mercado Libre publication fails at the database level, the operation currently fails outright. Instead, the user should get the same partial-failure report that network and API errors already produce, with a clear message saying the link with the publication could not be saved.

In this method of MercadoLibrePublicacionesService, the catch block filters on MercadoLibreSinConexionException, HttpRequestException, TaskCanceledException and MercadoLibreApiException. It adds a MercadoLibreOpcionDTO with Clave "-" to `fallas`. The text is the exception's own message when there is no connection, and "Mercado Libre no respondió." otherwise. The block that ends with the `break` probably persists the publication link through EF. A DbUpdateException raised there is not in the filter, so it escapes, and the summary `mensaje` built from `fallas` is never reached.

I'll add DbUpdateException to the existing `when` filter rather than write a separate catch. That keeps one place that records failures. I'll also extend the conditional text so a database failure says "No se pudo guardar el vínculo con la publicación." instead of blaming Mercado Libre. The order of the checks matters: a no-connection error keeps its own message, and all other non-database errors keep the generic one. A test should force SaveChanges to throw and check that `fallas` holds that entry and that the method returns instead of throwing.